Two blur effects that differ only in RadiusMultiplier compare as equal, even though they render differently. Anything that relies on equality to detect a change, such as deduplication or redraw decisions, can then miss a real change. Equality should take RadiusMultiplier into account as well.

The equality check in this Pulse.Graphics blur effect compares Radius, Mode, Function, Color and AlphaMultiplier when the other object is a blur effect. It skips RadiusMultiplier, and a comment says so outright. Two blurs with the same base radius but different multipliers therefore count as equal. Code that compares effects to decide whether something has changed probably treats them as interchangeable and keeps a stale result. The fix is to add RadiusMultiplier to the conjunction and rewrite the comment so it says the field is now compared.

If RadiusMultiplier is a floating-point value, plain == matches how AlphaMultiplier is already compared, so I keep that style rather than adding a tolerance. I still need to check whether the class overrides GetHashCode. If it does, it should include RadiusMultiplier too. Leaving it out would not break the contract, though, because equal objects would still share a hash. A test should build two blurs that are identical except for RadiusMultiplier and assert they are not equal. It should also assert that two fully identical blurs are still equal.